The export clinical report page identifies itself as the general Examination screen. Its title and its audit log entries therefore cannot be told apart from the other examination report pages. The page should resolve its own screen title and record exports under its own screen id, so that audit trails and screen headings show exactly which report was exported.

Today the export clinical report page model does two things with the shared id. In its constructor it calls SetScreenTitle with ClinicalInformationScreenId.Examination. In the export handler it passes (int)ClinicalInformationScreenId.Examination to AuditHelper.CreateAuditActivityLog, and that call happens only when SecuritySession.UserProfile is non-null. The vital report, test list and examination summary pages use the same shared value. The import employees page has the same pattern with BaseframeworkScreenId.Utilities and TaskId.Utilities. As a result, every export or view from any of the examination pages lands in the audit log under one id, and each of them gets the same generic title.

The fix is to give each page its own nested id. This page uses ClinicalInformationScreenId.Examination.ExportClinicalReport, and the sibling pages get their own counterparts in step. Using the same id for both the title and the audit call keeps the two consistent. I keep the rest of the CreateAuditActivityLog call unchanged: the "Export" action text, the EXCEL format value from GetHashCode, the EVE_CLINICAL_ACTIVITY_LOG event id and the null-profile guard. The nested identifier has to exist and must cast to int wherever (int) is applied. Its value must also match a screen row that SetScreenTitle can look up, or the title will probably come back empty. That data still needs a look. A test should confirm that an export writes an audit entry carrying the ExportClinicalReport id rather than the generic Examination id, and that the resolved screen title is the page's own.